Under WLR, a script function that needs word operands, such as MIN, currently takes a bit device like M0020 as an argument without complaint. Compiling such a call should fail with "Word Device expected", so that bit addresses do not slip into word-only functions.

In the device validation path, once the device string is known to be valid (resultantValue is true), the code goes straight to ValidateDeviceAddress. It then records the type through IsBitDevice, marking it a bit device when the check does not return -1. An existing comment says plainly that under WLR a bit address can still be accepted on this first attempt. So MIN([M0020], [D0030]) compiles, and the bit operand is simply tagged as a bit type. I want the first attempt to also require CheckDeviceAgainstFilter(devInfo.m_eDeviceFilter, strR) == 1, which applies the read-write word filter. The same gate belongs in the second branch, which has the same shape. Gating here keeps the rejection inside the existing control flow, and probably leads to the "Word Device expected" error rather than a new message. Whether that fallback really produces this text still needs a look.

The test should show two things. First, the all-word MIN([D0020], [D0030]) still compiles, with Compile returning 1. Second, the M0020 variant returns 0 and yields exactly one error, and that error's message is "Word Device expected". Before compiling, the test has to load WLRScriptInstructions into ConfigManager, the same way the program loads the argument counts at startup. Without that, MIN's arity would be unknown to the compiler.